Other screens need a way to open the general-ledger journal entry form directly on a specific journal, identified by its type and number. Today that form can only be opened empty, so the user has to type the journal type and number again by hand. The form should load the requested journal as if the user had entered it, and keep track of which form opened it.

MaskGKNal only has the designer-side declarations in this partial, so I add a constructor that takes a BazaGKNal and the permission string (AktMoznost). It calls the base with LokObj, True and AktMoznost, then stores the object in MojGKNal. For the case where another form wants to jump straight to a journal, I add an overload that also takes the journal type, the journal number and the calling form. It keeps these in bOdnadvorTipNal, bOdnadvorBrNal and bPovikanOdForm. Setting the text boxes in the constructor is not enough, because the entry sequence is driven by the Enter key in txtSifNal and txtBrNal. The simplest way to reuse that path is to type into it: fill the two fields and send two Enters with SendKeys.

SendKeys goes to whatever window is active. That is why I delay it with a WinForms Timer at 300 ms instead of doing it in Load. The hope is that by then this form has become active. It is still a timing assumption, and a test should check that the journal actually loads when the form is opened from another screen. The tick disables the timer first so it runs only once. It is wrapped in a Try, so a failure leaves the form open instead of crashing it. I declare bTimer WithEvents, together with the three b-fields, in the part of the class that holds the other fields. bPovikanOdForm is stored so the form can return focus to the caller later. A test should also cover an invalid type or number, to confirm that the normal validation reacts to it.